The API host serves only the Helium.Api.Common controllers, so the Streamer.Api endpoints, such as the track stream, are unreachable from it. The host should also serve those endpoints. Where both assemblies claim the same route, the common controller's route should win, so that no request hits an ambiguous match.

Today the service composition adds controllers from the ApiHost assembly and filters them through ApiHostControllerFeatureProvider. That provider drops every controller outside the Helium.Api.Common.Controllers namespace. Streamer.Api is its own assembly that sits beside the program, and it is not added as an application part here, so its controllers never reach this host. Loading it with Assembly.Load("Streamer.Api") and letting the feature provider keep its namespace brings them in. Some Streamer routes duplicate common ones, though, and keeping both would cause ambiguous-match failures at request time.

Filtering per controller cannot fix this, because a Streamer controller may own a needed route alongside a duplicate one. Instead I make the same provider an IApplicationModelConvention. It drops only the Streamer selectors whose normalized template collides with a common route, and it removes an action once it has no selectors left. I register that one instance both as a convention and as a feature provider. Tests should check that a Streamer-only endpoint such as the track stream answers, and that the shared routes still reach the common actions.